Some local names in this form class are confusing or misspelled. The two domain-generation methods, GenerateDomain and GenerateDomainCollection, name their output-path parameter `_fullFilename1`. The stray "1" suggests a second filename that does not exist, and the casing does not match the rest of the code. In the fancy painting branch, a Region variable is spelled `_regionContorl`. I want these names to read clearly and be spelled correctly, so the code is easier to search and maintain. Nothing about what the form does or draws should change.

GenerateDomain and GenerateDomainCollection each build a code generator from the base table, the namespace and the class name. They then write a C# or VB file depending on cmb_Language.SelectedIndex: index 0 writes C#, index 1 writes VB, and anything else falls back to C#. Both methods take the target path as `_fullFilename1`. The trailing digit hints at a sibling parameter that isn't there, and that misleads anyone reading the signature. In the paint code under `_useFancy`, the region taken from `_roundRectangle` is named `_regionContorl`, a plain typo for "control". It sits next to `_region`, which comes from `_roundRectangleLine`, and the misspelling makes it harder to tell which region does which job.

The fix is a pure rename. The parameter becomes `_fileFullName` in both methods, and every use inside each method changes with it: the three write calls per method, across all three branches. I keep the leading underscore, because local and parameter names in this file use it. I also use the same name in both methods so the pair stays symmetric. The typo becomes `_regionControl`, and both places it is used change: the declaration and the second SetClip call. I don't change any logic, and I leave the language selection alone. The duplicated C# fallback branch could be folded, but that would be a structural refactor, which is outside this task.

Parameter names in C# are visible to callers that use named arguments. Both methods are private, so only code in this class can call them. It is probably positional, but I should still search the class for any call that uses the old parameter name, and for any leftover `_fullFilename1` or `_regionContorl` that would stop the build. The region variable is local to the paint handler, so nothing else can refer to it.

No dedicated test is really needed. The check is that the project compiles and that generating a domain class and its collection class still writes the same files for both C# and VB. Painting with the fancy style enabled should still fill the outline region black and the inner region with the light yellow brush.